Invoice and report printing fails when the stored IM_Charges05Perc text is short, such as an empty value or one of only a few characters. The percentage reformatting throws, which ends the whole copy with -1, so the document never prints. A short value should not stop the invoice. It should simply show its stored text as-is, and normal-length values should keep their current " %" formatting.

Right now the code reads IM_Charges05Perc into CA and cuts the last four characters with Substring(0, p - 4). It then looks for a comma from index 2 onward and keeps the text after that comma. Any value shorter than 4 characters makes the first Substring throw. A value of 4 or 5 characters gets through that step but leaves a trimmed string of 0 or 1 characters. IndexOf(",", 2) then throws because its start index lies past the end. From 6 characters up, the trimmed string is at least 2 long, so IndexOf is legal and returns -1 when no comma is found. The existing path already keeps the whole trimmed text in that case.

So the threshold has to be 6, not 4. I wrap the whole parse, including the assignment to Charges05Perc__IM_Charges05Perc, in a p >= 6 check. Shorter values then keep the raw text assigned earlier. I prefer this over a try/catch around the field because it states the real precondition and doesn't hide other faults. The same trimming appears for Charges01Perc, Charges06Perc and Tax03Perc in sibling data layers, so each one gets the same guard. Tests should cover lengths 0, 3, 4 and 5 keeping the raw text, and a 6-character value without a comma being processed. A value like "AB,CD,5.00xxxx" should still give "CD,5.00 %".